The acquisition state values that the Power Wizard hardware manager reports have been renamed, so this settings panel no longer matches them. The fast and slow sample-rate boxes and the acquisition mode control should be editable only while acquisition is fully at rest, and a chosen rate should be applied only in that state. Otherwise settings could change in the middle of a measurement.

Today the panel checks `PWAcquisitionState.Stopped` in three places. The state-changed handler enables the two rate labels and combos and `acquisitionModeSetupControl` only when the state equals it. The fast and slow `SelectedIndexChanged` handlers return early unless the manager's `AcquisitionState` still equals it; they check again because acquisition may have started while the list was open. The enum now calls the at-rest state `Idle`, the old `Running` is `Preview`, and `Leeway` and `Waiting` are `Paused` and `Starting`. So this file needs `Idle` wherever it says `Stopped`.

I am keeping the rule exactly as it is: only the fully idle state unlocks the controls and lets a rate be written. I am not listing the busy states, because a state added later would then leave the settings unlocked. The early return when `_powerWizardHardwareManager` is null stays. The other panels, cycle detector, filter, channel and block editors, and the freeze and shunt buttons, need the same rename. A test should check that the rate and mode controls are enabled only in `Idle` and disabled in `Preview`, `Paused` and `Starting`. It should also check that choosing a rate while not idle leaves `AcquisitionSampleRateFast` and `AcquisitionSampleRateSlow` unchanged.